In the spawn pool encounter, the spawn point picker keeps its chosen point in a local simply called `result`. That name says nothing about what the value is, and it makes the cooldown fallback and the reservation step harder to follow. Please give it a descriptive name. Selection, reservation and return behaviour should stay exactly as they are.

Today the method calls findClosestSpawnPoint and keeps the answer in `result`. If that is null, it lowers every entry in m_spawnPointUsage by half of kReservationTime and tries again. If it is still null, it falls back to a random element of availableSpawns. Whatever it ends up with, it reserves in m_spawnPointUsage until Time.time plus reservationTime, then returns it. The name `result` hides that this one value is the chosen spawn point, and that it is also what gets reserved. I want to rename it to chosenSpawnPoint. That is purely a readability rename, in line with the similar cleanups in PickupGroup, PayloadCart and GameChallengePayload.

No control flow, comparison or constant changes. Every null check, the reservation write and the return simply use the new name. The variable is local, so no callers are affected. The only risk is missing an occurrence or shadowing another local, and the compiler will catch both. No new test is needed, but existing coverage should still hold. It should show that the closest free point is preferred, that cooldowns shrink when all points are reserved, that the random last resort is used, and that the returned point ends up reserved.